On the calendar page of the parents' app, the month weeks always take up room above the day's events. A vertical swipe on the calendar, or a tap on the strip under the weeks, should hide the weeks, and the same gesture again should bring them back. Parents can then see more of the selected day's events without leaving the page.

The page view already binds the calendar's SwipeUpCommand and SwipeDownCommand to "ShowHideCalendarCommand" in the page's binding context. This view model has no such command, so those bindings probably resolve to nothing and a swipe does nothing. The calendar control also has no way to hide its month grid. I will give the control a bindable CalendarSectionShown property, true by default, that sets the month grid's IsVisible. In the view model I will add an IsCalendarShown bool, starting at true, which returns early when the value is unchanged and otherwise raises OnPropertyChanged. ShowHideCalendarCommand flips that bool. Keeping the state in the view model, rather than toggling the grid inside the control, lets the page's swipes and the footer strip drive one shared value, and the page binds CalendarSectionShown to IsCalendarShown. Up and down both toggle, which keeps it simple.

The footer strip has to reach the page's command. Right now the footer's BindingContext is the calendar itself, so the footer should inherit the page's context instead. The header and description keep theirs. A UI test should tap the strip, check that the week grid disappears, then tap again and check that it comes back.